Several screen test classes each carry their own private "seed, open the form, pick ship call S1, press Filter" setup. In this class and in the release-yard-location tests the copies differ only in the form type and the lookup control's name. Keeping identical setup in many places makes it drift. The wanted outcome is one shared way to reach the filtered state, with each test only naming its form and lookup.

Right now UpdateK2RegNoFormTests has a private static Filtered() that calls Ui.Seed(), shows UpdateK2RegNo_Form, picks ship call "S1" through "LookUpAccountNo", and clicks the "btnFilter" SimpleButton. ReleaseYardLocFrmTests has the same method, except it uses ReleaseYardLocFrm and "butSCNno". The only real differences are the form type and the button-edit name. So I'll add one generic helper on Ui, Filtered<T>(string buttonEdit), constrained to Form with new(), that does the same four steps. The two per-class copies go away, and each test calls Ui.Filtered<TheForm>("TheLookup"). I keep "S1" fixed inside the helper instead of adding a parameter, because every caller uses it. The helper stays next to Seed, Show and PickShipCall so the whole flow lives in one place.

Inside Ui, the helper fetches btnFilter as a Control and casts it to Button before PerformClick. I need to check that the SimpleButton these forms use really is a Button, or the cast fails at run time. I also need to check that Show<T>'s constraints match the new ones. The test bodies stay the same, so the existing assertions keep pinning the behaviour: the vessel header reads "OCEAN STAR", Update with no ticked row gives "Please select row for add custom reg no!", and Save returns "Records update successfully!". If those still pass after the switch, the shared helper reaches the same state the private copies did.